RT range series built from a single boundary select the wrong side. A LowerSide boundary should select from the boundary upward, and an UpperSide boundary up to it, the same way the m/z series behave. Touching sections with the same m/z series are also not always joined: the first two never merge, and a zero-width section between two sections blocks the join. Retrieval regions end up wrong or fragmented.

When a boundary is included, the code before the loop sets `boundaryWhenEqual` to request a closing section that runs from the boundary to `MaxMinValue`. Today that happens for Include with UpperSide, so "UpperSide" yields the tail above the boundary. This is the reverse of the intended meaning, where UpperSide selects up to the boundary and LowerSide selects from it. The fix is to trigger the trailing section for Include with LowerSide instead. The m/z series sets its `isLastRng` flag for Exclude with UpperSide, not Include with LowerSide, so I am changing both to keep them consistent. Anything that builds these series from a boundary and relied on the old direction probably needs a look.

The merge step compares `previous[i]` with `previous[i - 1]` and is guarded by `1 < i`. That guard means index 1 is never joined to index 0. Also, zero-width sections are skipped without being written, so `previous[i - 1]` is not always the last thing written. The right thing to compare against is `ranges[ranges.Count - 1]`, guarded by `0 < ranges.Count`, because that is what actually gets extended. Tests should check three things. An UpperSide boundary at 4 gives "0-4". A LowerSide boundary at 4 gives "4-MaxMinValue". Including 2-5, 8-10 and then 4-9 collapses to the single section "2-10".